The out parameter of ExtensionScope.TryGetSession is called "active", but it only says whether the session is networked (multiplayer). Callers read it as "session active", which is misleading. It should carry a name that says what it actually means, with behaviour unchanged.

TryGetSession refuses, with the refusal logged, when the character is null, when reading the character fails, when the mode isn't roguelike, or when GameState.TryGetMultiplayer cannot decide. Otherwise it returns true. The out value is whatever TryGetMultiplayer reports, so "active" really means "networked". The XML doc already describes it as telling that a networked session is being played, which contradicts the name. In the level-mirror patch, "active && !__instance.Owned" reads as if an active session were the condition, when the rule is about unowned characters in multiplayer.

I'm renaming the parameter to "networked" rather than turning it into a second method or an enum. It is a plain boolean, and renaming is the smallest change that makes the meaning clear. The paramref has to change too, as do the local variable and comment in the caller. This fits with the other clarity renames going in alongside it. Nothing changes at runtime, so no new test is needed. The existing behaviour should still hold: unowned characters in a networked session skip vanilla, and no session means vanilla runs.